When a new match or round starts, or the ops stream is re-anchored to the server's count, while a relay or beacon request is still in flight, the reply to that old request can still drop lines from the queue. If enough new lines have been recorded in the meantime, the client discards lines it never sent and advances its sent counter past the anchored value. The spectator stream then has gaps and wrong indices. A reply that belongs to the stream as it was before the reset or re-anchor should have no effect on the queue or the counter.

Today the three send paths work the same way: the match relay, the room beacon and the tournament beacon. Each takes up to 400 lines from the front of `_opsOut`, remembers that count as `sendCount`, and posts. On a successful reply it removes `sendCount` lines from the front and adds the same number to `_opsSentTotal`. The only guard against the stream changing during the request is `_opsOut.Count >= sendCount`. `ResetOpsStream` and `PrimeOpsStream` both clear the queue. `ResetOpsStream` sets the total to 0, and `PrimeOpsStream` sets it to the clamped server count.

The guard covers only one case: a reset that leaves the queue shorter than the batch. If new lines are recorded after the clear and before the reply arrives, and there are at least `sendCount` of them, the check passes. The callback then deletes lines that were never sent and adds `sendCount` to a counter that was just anchored. Every later `ops_from` is shifted by that amount. The queue's length cannot tell the old stream from the new one, so the guard has to compare something else.

I want a marker of stream identity that the request captures when it starts and compares when the reply comes back. I could snapshot `_opsSentTotal`, but that is ambiguous. `PrimeOpsStream` can anchor to exactly the value the counter already had, and `ResetOpsStream` sets 0, which is also the value at the start of a fresh stream. I could also swap in a new list instance and compare references, but the code deliberately clears in place, and changing that touches every reader of `_opsOut`. The simplest option is an integer epoch that both `ResetOpsStream` and `PrimeOpsStream` increment. Each send captures it next to `sendCount`, and the reply drops lines only if the epoch is unchanged. Within an epoch the only thing that shortens the queue is the callback's own `RemoveRange`, and `_relayBusy` keeps that to one request at a time. I still keep the existing count check as a cheap extra guard.

All three callbacks need the same capture and the same comparison, otherwise one path keeps the bug. I also update the comment on the relay callback so it names the epoch condition. `_relayBusy = false` still runs unconditionally in every callback, so a stale reply still frees the channel for the next send. That is what I want: the next send picks up the new stream from its start. A failed reply keeps behaving as before and drops nothing. Overflow of the epoch counter is not a practical concern at one increment per reset or prime.

One thing to check across the project: whether anything else clears or rebuilds `_opsOut` without going through these two methods. Any such place would also need to bump the epoch.

A test should start a relay with some queued lines, call `ResetOpsStream` before the reply, record at least as many new lines as were sent, and then deliver a successful reply. The queue must keep all the new lines and `SentOpsTotal` must stay 0. The same scenario with `PrimeOpsStream(n)` must leave `SentOpsTotal` at `n`. Both beacon variants need the same check. A normal success with no reset in between must still remove the batch and raise the total by `sendCount`. With 1000 queued lines, that means successive batches of 400, 400 and 200.